Under Mono, a test that opens the client's file dialog can hang. The dialog may fall back to the desktop, for example when an earlier finished test's folder no longer exists. If the desktop folder is missing too, Mono shows a message that no dialog timer can dismiss, and the run stalls. Tests should never get stuck there.

The RunningClient constructor raises the thread pool minimum to 200 so that leftover server handlers don't starve it. It then picks a fresh data folder and starts LW_Client300.exe as the entry assembly. Each test gets its own folder and cleans it up later. Mono's file dialog remembers the last folder it showed, which can be a folder from a test that has already finished and been deleted. When that folder is gone, the dialog falls back to the desktop directory. On a bare CI or headless account that directory often doesn't exist. Mono then pops a modal message, and our dialog-answering timers don't recognise it, so the run hangs.

I could stop deleting old folders, or reset Mono's remembered path. Simpler and more robust is to make sure the desktop exists before any dialog runs. I'll use Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory, which does nothing when the folder already exists. One edge case: GetFolderPath might return an empty string on some setups, and that probably still needs a look. A test should open a file dialog after the previous test's folder is deleted and check that it doesn't stall.